The bottom pane's measurement grid lists every dynamic reading of a point and ignores the measurement parameters: the "all, most recent N, date range, from event" limit that the user sets for the trends. This is inconsistent. A user who narrows the readings to a date range or the last few readings should see that same set in the grid.

Today MeasurementTable asks MeasurementBusinessLogic for the category node's readings with RetrieveMeasurements(true, false, false, false). It builds the table from all of them. The band name depends on the sensor kind: "AcceleroDynamicMeasureViewList", "ExtMeasureViewList" or "MeasureViewList". Nothing consults the limit kept in the static-trending default settings. MesParaBusinessLogic now reads that limit back and offers ApplyMeasurementLimit over a list of MeasurementBase. The simplest fix is to pass the retrieved list through it before building the table. I don't want to teach RetrieveMeasurements about limits, which would spread the rule into the data call. Filtering the list keeps one place deciding which readings pass, for both trends and grid. The band and column logic stays untouched. I'll add the MeasurementParameter using and update the summary so it says only readings the parameters let through appear.

Edge cases sit in the limit rules themselves. Date ranges should keep both end days whole. When several kinds hold a value, the first in the order all, recent, range, event wins. A malformed recent value such as "none" probably leaves nothing. Tests should pin those down, along with the form refusing a reversed range or a missing event.